The managed layer objects only see the engine when they were created from managed code. A layer that already exists in the engine, such as a child of a document's map, cannot be wrapped, so a document's layer tree does not show up. Name, source, scale limits, symbol scale and label settings are not read from or written to the engine layer either. I want managed layers to wrap existing engine layers and to read and write these properties through the engine. A layer not yet backed by the engine should keep working from its own stored values.

Today MapLayer keeps its state in managed fields such as m_name, m_url, m_state and the scale fields, next to a native pointer m_pIMapLayer. The engine is the owner only for State, where m_state is a cached copy when a handle exists and the only store when it doesn't. Nothing else follows that rule, and a layer cannot be built around a pointer the engine already holds. So when a document's map is opened, its children cannot be wrapped.

I'll apply the State rule to every property. With a handle, the getter reads Module1 and the setter writes it, then refreshes the cache. Without one, the field is the only store. Name reads GetLayerName, and the setter stores whatever the engine reports back after SetLayerName. MinScale, MaxScale, SymbolScale and DynamicLabel follow the same pattern. All setters raise Changed, and Name also raises NameChanged. Type returns MapLayerType.Unknown and IsValid returns false when there is no handle. XClsHandle is fetched lazily from GetLayerXCls and cached. DynamicLabelInfo is wrapped once from GetLayerLabelInfo and stays null without a handle.

Url is the awkward one. A layer made in managed code has no engine object until it has a source. So when Url gets a non-empty value and there is no handle, I create the class layer with CreateClassLayer and push the existing m_name and m_state into it, so a name and visibility set earlier carry over. With a handle, the setter just calls SetLayerUrl. Either way the cached XClsHandle is cleared, and HandleChanged is raised with the old handle so the parent group can resync its engine children. I could have made the group build engine layers when children are added, but creating the layer where the source becomes known keeps the logic in one place.

Reference counting has to be explicit. The new internal constructor takes an IMapLayer* and calls LayerAddRef, so the wrapper holds its own reference no matter who handed it the pointer. FinalizeLayer calls LayerRelease and nulls the pointer. InteralRelease calls FinalizeLayer and then resets every cached field to a fresh layer's values: empty name and url, Visible, zero scales, no label info, no parent. The constructor calls it before attaching, so a wrapped layer starts from a known state. The name InteralRelease is odd, but it is private.

Other files need to follow. GroupLayer needs a constructor that wraps an engine group and walks its children, choosing a GroupLayer or a MapLayer from GetLayerType. It also needs Clear and a resync of the engine group from the managed list. Map needs matching constructors and Bound, and DynamicLabelInfo needs its pointer constructor and record accessors. Because the base MapLayer constructor adds a reference, a group that also stores m_pIGroupLayer adds one more of its own. The public GroupLayer constructor drops the creation reference to balance this. The balance across MapLayer, GroupLayer and Map still needs a careful check so nothing leaks or is released twice.

Tests should build a nested tree of named groups and layers. They should check that Leaves returns leaves in depth-first order, skipping empty groups, and that FindGroup reaches nested groups. Beyond that, a layer with no source should report Unknown and not valid. Setting a Url on a named layer should create the engine layer and keep the name. Wrapping a document's map should expose its children with names taken from the engine.